The loop in SelectLevelItem that places the level path dots copies each LevelPathItemInfo coordinate into its own local variable and then uses those once. That adds noise to a loop that is already commented. The loop should read the coordinates directly from the info entry, and dot placement must stay exactly as it is.

For each entry in listPos, the loop takes info = listPos[i] and then copies info.px, info.py and info.pz into the locals px, py and pz. Those locals are used only once, to build the localPosition Vector3 for the new dot. The temporaries add three lines that tell the reader nothing. This is a small readability cleanup, not a bug fix. I'll drop the locals and build the vector from info.px, info.py and info.pz directly.

The result has to match what happens now. Each dot still gets parented to transform, added to _listPathPoint, and given the same localPosition, unit scale and the item's layer. If the fields are plain floats, reading them inline is the same as copying them first. If they turn out to be properties, it's still one read each, so nothing changes there either. I'm keeping the info local because the rest of the loop body may still use it. No other code needs to change. A test, or a quick check in the scene, should confirm the dot positions after SetData are the same as before.